Two data-manager calls fail where they should return an empty result. Updating a child whose ID is zero or matches no stored row should return 0 updated rows; at present it runs the merge with the stored copy first, which probably fails because there is no stored copy. Selecting with a filter that matches nothing (on the XML store the parent comes back null) should return null instead of failing.

In `UpdateChild` I call `UpdateChildFields(child)` before any check. That call replaces `Child` with the stored copy merged with the new values, and only afterwards do I test `dbchild.ID > 0` and `ChildExistsById(Child.ID)`. For an ID of 0 or an ID no row has, there is no stored copy to merge with, so the merge probably breaks before the guard can return 0. The fix is to check `child.ID > 0` and `ChildExistsById(child.ID)` on the argument, then merge and write `Child` inside the guard. This keeps the existing rule that `Child`, not the argument, is what gets written. Tests should confirm that `Update` returns 0 for ID 0 and for ID 999, and that a normal update still merges stored fields such as `ProductCode`.

In the select path I read `entityFromRepository.Items` without checking the parent. The XML store probably returns a null parent when nothing matches, which would throw. I compare against `default(TParent)` with `Equals` instead of `== null` because `TParent` is a generic parameter whose constraints still need a look, and `Equals` works either way. I leave the rest as it is: null `Items` gives null, and an empty collection gives an empty array. Tests should cover a select on an empty manager and a filter such as `ProductCode=NOTHING`, both returning null.